In the lobby story test, the assertion that waits for the BrowseMap phase carries a long failure message. That message reads the current lobby phase, the loading screen's fade state and UI load state. The test should keep only the plain wait-and-assert, as the later waits in the same test do.

Right now the test taps the Story page button and asserts that Host.RunUntil reaches LobbyStage.PhaseList.BrowseMap within 20 seconds. It attaches a message built from Lobby.m_CurrentPhase, UIManager.Instance.m_UILoading.IsLoadingScreenFadeInComplete(), UIManager.Instance.IsUILoadComplete() and UIManager.Instance.m_CurrentUI. That message looks like leftover troubleshooting output. It reaches into several internals of the UI manager and loading screen, so the test is coupled to fields that have nothing to do with what it checks. The next assertion, waiting for the map panel's story animation to finish, has no message, so this one stands out.

I'm dropping the message argument and leaving the condition and the 20-second limit unchanged, so the test's behaviour on success and failure stays the same apart from the message text. I'm not adding a narrower message instead, because a plain failure on the BrowseMap wait already says where it stopped. Nothing else in the test has to change.